Tapping the phone-code entry on the order shipping page does nothing, and the country prefix never updates after returning from a country search. The same conditional-compilation guards stop the login, cart and search navigation elsewhere from working. These screens should simply open in normal builds.

Right now the OnAppearing override in the order shipping page, which copies SearchCountryPage.countryPhoneCode.Code into the view model's CountryPrefix, is compiled only when SEARCH_COUNTRY_PAGE is defined. The PushAsync to SearchCountryPage in PhoneCodeEntry_Focused is wrapped the same way. When the symbol is not defined, focusing the entry is a no-op and the prefix is never applied. I could define the symbol in the build settings. But these pages appear to be ordinary parts of the app rather than optional features, so I'm removing the guards and letting the code compile unconditionally.

The same pattern exists around LoginPage, CartListPage and SearchPage navigation in the view models and the home page, so I'm removing those guards too. One thing to keep in mind: the focus handler runs on every focus, which means refocusing pushes the country list again. A test should confirm that focusing opens the country page, that a selected code sets CountryPrefix on return, and that a null countryPhoneCode leaves the prefix unchanged.